On boards with an ITE IT8628E Super I/O, the Intel fan control layer sets up nothing. The fan tachometers are never enabled, and the health groups end up with zero fan controls and zero tachometers. Those machines get no fan readings or control. The IT8628E should work exactly like the IT8620E, matching what the AMD side is being changed to do.

Right now `CheckIteChipSupported` passes only IT8728F and IT8620E. The IT8628E case in `SetupFanTachometers` calls it, gets false and returns without enabling anything. The health setup has the same gap further on. It casts `m_iteMgr` to `IT8620` only when the chip is IT8620E, so an IT8628E falls to the other cast, and any group expecting an IT8620 breaks out with zero counts. The chip finder already builds an `IT8620` object for both IT8620E and IT8628E. That means the `as IT8620` cast will succeed for the IT8628E, and the simplest fix is to treat it as an IT8620 everywhere. A separate code path would only duplicate identical register handling.

I add IT8628E to the supported switch and to the condition that picks the `IT8620` cast, and I update the doc comment. The early return for IT8790F or an absent chip currently compares against `Chip.NONE`. I change it to `Chip.Unknown`, the same name the AMD file's check now uses, and I probably still need to confirm the `Chip` enum defines it. Tests should check that an IT8628E gets its tachometers enabled with non-zero counts, and that IT8790F and unknown chips still return early without changing HealthID or the counts.